When a Windows service built on WindowsServiceBase is paused while a timed run is still executing, the timer starts up again as soon as that run finishes. The service keeps doing work while Windows reports it as paused. A pause should hold until Continue is called, whenever the pause arrives.

Today ioTimer_Elapsed stops the timer, calls OnElapsed inside a try/catch that sends failures to HandleException, and then always calls StartTimer. OnPause calls StopTimer. If the pause lands while OnElapsed is running, StopTimer has no effect because the timer is already stopped. When the run ends, the elapsed handler restarts it regardless. So the pause is lost and the next interval fires anyway. The handler has no memory that a pause happened while it was running.

I'll add a paused field. OnPause sets it before stopping the timer. OnContinue and the start path clear it right before their StartTimer calls. The elapsed handler restarts the timer only when the field is not set. Since a run can be in flight on another thread during the pause, the flag should probably be volatile or locked; I'll check how StopTimer and StartTimer touch ioTimer. OnStop probably needs the same guard so a stop during a run doesn't restart the timer; that still needs a look. The doc comment on the handler should describe the new behaviour. A test should pause while OnElapsed is blocking, release the run, and assert the timer stays stopped until Continue.